When a PNG is saved again with simple mode on and every alpha is 0 or 255, no .pna is written, but an older .pna from an earlier save stays beside it. Loading then applies that stale alpha instead of keying the top-left colour, so the picture comes back wrong. The stale .pna should go away, backed up first when backup is requested.

In SaveBitmap24, the isSimple branch returns early, and its comment says plainly that an existing .pna is left as it was. The loader probably only checks whether a .pna exists: if it does, it applies that alpha, otherwise it keys the top-left colour. So a leftover file from an earlier save with real gradients overrides the new image. The fix belongs in that early-return branch. I delete filename_pna there, and when isBackup is set and the file exists, I first copy it to ".bak" the same way the normal path backs things up. File.Delete does not throw when the file is missing, so a first save still works. Since I am touching these paths anyway, I also dispose the intermediate bitmaps (bmp24, bmp8, the file-loaded images, and dstBmp after To24Bpp) so the files are not kept locked.

The test saves the same png a second time with a 3×1 image whose top-left pixel is the clear colour. It asserts that a.pna is gone and that pixel (1,0) loads with A of 255, which shows that colour keying is used in place of the old alpha.